The chat screen no longer agrees with the protocol's names for chat channels and chat message kinds. The scene-channel name, the world-special name and the old "normal message" name are used in many places. The system-channel check also compares against a separate constant of its own. Please bring the chat logic in line with the current channel and message-type definitions. This matters because the default channel, map-channel routing, voice playback and hiding the sender name on system lines must all keep behaving as they do now.

Today the chat logic uses ChannelType.CHANNEL_INSCENE in three places: as the initial value of _curCH, as the value restored when the chat state is reset, and as the switch case that fills mapId from QYGlobalData.Instance.CurrentMapId. Message-kind checks compare data.type against QChatService.ChatMessageType.Normal. Those checks decide four things: whether a clicked line updates selectedPlayer's profession, whether PlayVoice handles the message, whether a speaker button appears, and whether the body is rendered from data.chat.msg. Name and icon suppression for system lines compares cfg.ChannelTag with QChatService.CHAT_SYS_CHANNEL.

The chat service now builds player messages as ChatMessageType.Chat, next to TeamLink, and the channel enum uses CHANNEL_MAP, CHANNEL_WORLD, CHANNEL_SYSTEM and the others. The old names no longer line up with what the service produces. Every comparison against Normal has to become Chat, or voice buttons and message bodies stop working for ordinary player lines. The in-scene channel is the map channel, so the default, the reset value and the mapId case all move to CHANNEL_MAP together. If any of the three is left behind, the UI would open on a channel the routing switch doesn't recognise.

For the system-channel test I want to compare against (int)ChannelType.CHANNEL_SYSTEM directly instead of keeping a parallel constant. I'd also rather not add compatibility aliases for the old names. The filter constants in E_CHAT_CHANNEL are being redefined in terms of ChannelType, so cfg.ChannelTag values probably follow the protocol numbering. One comparison against the enum then keeps a single source of truth. The channel config table's ChannelTag values still need a look to confirm they match ChannelType, because a mismatch would silently show names on system lines. The profession filter now shares the guild value, so anything that switches on both would collide. That also needs checking.

Other places move in step. The private chat view has its own speaker-button and PlayVoice checks against Normal. A click handler elsewhere tests CMT_NORMAL. The marriage notices send to CHANNEL_WORLD_SPECIAL and should go to CHANNEL_WORLD. The service's SendSelfMessage and SendSelfTeamLink gain defaults for the sender fields, and the player Set helper gains a default for the vip argument, so callers that only pass a channel and text keep working. Several further files probably reference the old names too, and the build will point them out.

A test should pin down several things. A fresh or reset chat state starts on CHANNEL_MAP. Choosing that channel resolves mapId to the current map. A Chat-type message with a positive sound_id gets a speaker button and renders its text through the hyperlink path. Other message types fall through to their own rendering. A line whose config tag equals CHANNEL_SYSTEM, or any notice, shows no speaker name.